Saving a mail configuration that has no receiver set fails. The receiver should be optional, so a configuration without one can be stored with an empty receiver in the database and does not throw. Other DAOs hit the same problem with their optional fields.

Today the mail config LoadCommand hands mailConfig.Receiver straight to AddWithValue. When Receiver is a C# null, Npgsql does not treat it as SQL NULL. The parameter ends up with no value and the command fails instead of writing NULL. The fix is to coalesce to DBNull.Value, casting to object so the ?? expression type-checks. The same pattern goes on optional fields in Contact, Comtrade and Alarm.EndDate. I'm only touching Receiver here. Sender, Auth, AuthUser and AuthPass stay as they are, so I should check whether any of those can also be null and need the same treatment.

I could set the parameter value to DBNull in a helper, but an inline coalesce matches the other DAOs and keeps the change small. One thing still to check is that the receiver column accepts NULL. A test should save a config with a null Receiver and check that it persists and reads back as null, and that a non-null receiver round-trips unchanged.